In the voting-channels conflict dialog, picking a row in the main list crashes when more than one detail row shares the same holder name and certificate ID. Selecting such a row should show a matching detail instead of throwing.

When the selection in dgList changes, the code reads holder_name and certificate_id from the selected VotingChannelsConflictChooseMainDTO. It then looks up votingChannelsConflictChooseDetail in votingChannelsConflictChooseList with SingleOrDefault. That throws as soon as two entries share the name and certificate. In a conflict list, duplicates on that pair are probably exactly what the data holds, so the dialog falls over on the very cases it exists for. Switching to FirstOrDefault keeps the null result when nothing matches and takes the first match when several do.

I'm not adding a tie-breaker on another field, because nothing in this handler says which duplicate should win. First-in-list order is a reasonable default, though whether the detail view needs to show all matches still needs a look. The cast of SelectedItem is still unchecked, so a null selection would still fail, but that is out of scope here. A test should select a row whose name and certificate appear twice and expect the first matching detail with no exception. It should also check that null comes back when nothing matches.